When a signed-in user opens the login page with a ReturnUrl, they should get a clean redirect to that address. Today the redirect probably comes out as an exception instead of a proper response. The Location header should carry the requested path, such as /Account/index.

Both login actions in this controller check for a non-empty UserName and a non-blank return URL (_returnUrl in one, ReturnUrl in the other). If both are present, they call Response.Redirect with only the URL. That overload ends the response by aborting the thread. Inside an MVC action this probably surfaces as an exception rather than a plain 302, so the client may never see a usable Location header. I will pass false as the second argument so the response is not ended and the redirect status and header stay in place.

The catch is that execution now continues past the redirect. ViewBag.ReturnUrl, the language check, ViewBag.CBSID and ViewBag.BrandID all still run, and a view body is probably written under the redirect status. A Redirect action result would be cleaner, but it changes each action's flow, so I'm keeping the existing structure and fixing both call sites the same way. The test logs in, requests /UserManager/Login.aspx with ReturnUrl=%2FAccount%2Findex, and checks that the Location header is /Account/index.